Redundant casts clutter the high-level managers. They wrap a null argument to `CreateConnection` and the values returned by database and repository calls that already have the needed type. They make the code harder to read without changing what it does. The code should read cleanly and behave exactly as it does now.

When building a connection for a directory-children request, the code calls `_sourceAccess.CreateConnection`. It passes `OrdinaryCredentials` when `NetworkAuthentication` is set. Both branches pass a null cache argument written as `(PathExistenceCheckCache)null`. Across the other managers the same pattern shows up as casts on `GetRootNode`, `GetFileScheduleByGuid` and `GetDbScheduleByGuid` results, and on the database object that `GetFilter` is called on. Those casts add nothing if the methods already return the target type. I want a plain `null` here and the bare calls elsewhere.

A cast on a null literal can exist to choose between overloads. Before dropping it, I need to confirm that both the two-argument and the three-argument forms of `CreateConnection` resolve to a single overload without it. Otherwise the call becomes ambiguous, or quietly binds to a different overload. The same check applies to the other casts: each source type must already match, so no conversion is lost. There is no new behaviour to test. The build must succeed, and existing tests should still show the authenticated and unauthenticated connection paths working as before.